Clicking the select checkbox in the grid does not reliably toggle it when the cell has no TrueValue/FalseValue configured: the value is set from those unset values, so the tick is lost. Enabled rows should toggle on click and disabled rows should stay unchecked.

In DataGridViewCheckBoxCellEx the content-click handling flips FormattedValue and assigns Value as either TrueValue or FalseValue. When a column never sets those, both are probably null, so the cell's Value ends up null and the check never sticks. I'll keep the TrueValue/FalseValue mapping when both are set and fall back to assigning the plain bool otherwise. I'd rather not force every column to declare TrueValue/FalseValue, since that spreads a fix for the cell across each place it is used.

The test currently bypasses the click path by writing Value directly and only checks that row 1's cell is not Enabled and that row 1 is ReadOnly, so it never exercises the toggle. I'll change it to invoke OnCellContentClick on the grid through TestUtil.Call for rows 0 and 1. Then it asserts that the FormattedValue of ckSelect is true for the enabled row 0 and false for the disabled row 1, which pins both the toggle and the disabled guard.